The picture viewer has two broken controls. The Print button opens the print dialog, but nothing prints even when the user presses OK; only the print-to-file choice gets recorded. CheckBox1 does nothing when it is ticked on its own, because its handling is tied to CheckBox2 and it tests CheckBox2's state. The user should be able to print the picture that is currently shown and see it on paper, and nothing should print on Cancel. Ticking CheckBox1 should stretch the image. The selection overlay paint code should also stop leaking GDI objects on every repaint.

Right now the Button1 handler calls ShowDialog on the PrintDialog and ignores what comes back. There is no PrintDocument and nothing draws a page, so pressing OK has no effect. Afterwards it writes the PrintToFile flag into PictureBox1.Text as "True" or "False". I'll give the dialog a PrintDocument whose PrintPage draws PictureBox1.Image at page.MarginBounds.Location, and call Print only when ShowDialog returns DialogResult.OK. The PrintToFile line stays where it is, so a cancelled dialog still stores "False". I'm not adding scaling. The image is drawn at its own size from the top-left margin, which is the plainest honest version of "print the picture".

The CheckBox problem has two causes. The CheckBox2 property setter hooks both OnCheckBox1CheckedChanged and OnCheckBox2CheckedChanged onto CheckBox2. The CheckBox1 setter hooks nothing. CheckBox1_CheckedChanged also tests CheckBox2.Checked, and the doc comment already admits that CheckBox2's handler overwrites SizeMode straight after. So CheckBox1 is dead, and its logic only runs as a redundant step before CheckBox2's handler. I'll move that subscription into the CheckBox1 setter, with the same remove-then-add pattern the other setters use. I'll change the test to CheckBox1.Checked and remove the now-false comment. I could have deleted the handler instead, but the form clearly means CheckBox1 to select StretchImage.

In the paint handler, each repaint creates a SolidBrush, a Pen with its own SolidBrush, and an Arial Font, and disposes none of them. That leaks GDI handles while the user drags a selection. I'll wrap the fill brush, the pen and the font in using blocks. The Pen can take selectionColor directly, so the throwaway brush goes away. The drawing itself stays the same: the alpha-100 fill, the border of borderSize, and the WxH label at the selection's corner.

For tests, the SizeMode test should tick CheckBox1 after the others and expect StretchImage. The print test should set an image and count print jobs. Cancel should leave the count unchanged and still store "False", and OK should add exactly one job. One edge case is a null PictureBox1.Image, which DrawImage would reject when printing. The existing try block around the dialog probably absorbs that, but it's worth checking what its catch does.